When the FlurryControl singleton is destroyed, its listeners on TreasureBoxManage, PlayerCarManage, PlayerPossessData and the other managers are never unregistered, so stale callbacks can fire on a dead object. Its teardown should actually run and still let the singleton base clean up.

FlurryControl has a cleanup method that unregisters every listener it registered, from TreasureBoxManage through PlayerCarManage and PlayerPossessData. The method is misspelled OnDestory, so Unity never calls it. Every handler it was meant to remove stays hooked to those managers after the object is gone. Just fixing the spelling to a private OnDestroy is not enough. The class derives from SingletonDontDestroy<FlurryControl>, and the base probably defines its own OnDestroy. A new private one would hide that method, and the base's teardown, probably clearing the static instance, would stop running.

So I am making it a protected override and calling base.OnDestroy() after all the unregistrations. That way our handlers come off first and the base resets afterward. This depends on the base declaring OnDestroy as protected virtual. If it doesn't yet, the base class needs changing too, and other subclasses may need checking for the same hiding issue. A test should destroy the object, then raise a car-purchase or money-change event, and confirm no handler fires and the singleton instance is cleared.